Array sizes and loop bounds across the game are hard-coded literals: 4 for skills, 8 for upgrades, 7 for bottom UI slots, 10 for fairies, 5 for gift unlocks, and 100/200 for quest thresholds. Adding a skill, fairy or gift, or retuning a quest, means hunting down every scattered number, and a missed one gives a silent mismatch or an out-of-range error. Sizes and thresholds should follow the enum or shared configuration they belong to.

In this class, `skill_NeedLevel` and `skill_Cost` are allocated with a literal 4 that is meant to match the Spin, Fever, Star and Storm skills. The heart-create and heart-evolution quest setters fire `SubNoticeOn(2)` at literal 100 and 200. The gift check loops `i < 5` over `Config.gift_UnlockLevel`. Those numbers duplicate facts held elsewhere. The quest popup repeats the same 100/200 when it shows the text, checks completion and subtracts the amount, so the notice and the reward can drift apart. I'll size the skill arrays with `(int)SkillCategory.Count` and compare the quests against `Config.quest_demandHeartCreate` and `Config.quest_demandHeartEvolution`. The gift loop will run to `Config.gift_UnlockLevel.Length`, which is better than adding a new gift-count constant because it can never exceed the array.

This depends on `Count` being the last member of `SkillCategory`, `UpgradeCategory` and `BottomUIType`, which I still need to check. The quest constants and `Config.fairyVariarity` need to exist in Config. The same cleanup touches FormulaDerivator, BottomUIManager, Menu_Tear, GameFlappyBird and PopUp_Quest. A test should confirm that the quest notice fires exactly at the configured threshold and that every gift level is still checked.